The practice pitch has four score and clock cheat pads: end half, end match, home goal and away goal. They are debug-only, so they stay hidden at start and never run. That means a headless run or an automated test cannot use them. I want a launcher option, --debug-pads, that places these four pads as ordinary working pads, so tests can drive goals and match ends through them.

Right now the practice pitch setup calls Pad for DebugEndHalf, DebugEndMatch, DebugHomeGoal and DebugAwayGoal with debugOnly: true. The nearby comment says such pads are hidden at start and never run from OnPitchOptions.Start. The tutorial-completion pad is already an ordinary pad. The other four have no way in from the command line. The simplest lever is to pass debugOnly: !debugPads. Then the existing debugOnly path still handles the default case, and Pad itself needs no change. The pad positions and names stay as they are. I would rather not add a separate placement routine, which could drift from the normal one.

debugPads becomes a static bool on Scenes, next to tacticEditor and with a doc comment. The argument parser gets a "--debug-pads" case, and the usage string needs updating. The test host resets the flag to false, as it does tacticEditor, so the setting does not leak between tests. A test should set debugPads, start practice, carry the ball onto the home-goal pad at (30, 0, -12) and wait for a "HUD goal" log line. It should then assert that scoreHome is 1 and that the log reads home 1 - 0 away.